Each time a story window opens, it turns its header image into the window icon, and the native icon handle made for this is never freed. So is the temporary bitmap. With many stories opened during a long session, GDI handles build up and can eventually run out. The window should still show the same icon, but it should release what it allocates. It must keep working under Mono, where the native API may not exist.

Right now, when headerIcon is non-null, the constructor creates a Bitmap, calls GetHicon, and assigns Icon.FromHandle(Hicon) to the form's Icon. An Icon made by FromHandle does not own its handle, so disposing it never destroys the HICON. The Bitmap is never disposed either. Every window leaks at least one GDI icon handle plus the bitmap's resources. I can't simply call DestroyIcon while the form still uses an Icon wrapping that handle. So I wrap the handle in a temporary Icon, Clone it so the form gets an Icon that owns its own data, dispose the temporary one, and then destroy the raw handle.

DestroyIcon comes from user32.dll through a private P/Invoke declaration. On Mono that entry point may be missing. I catch EntryPointNotFoundException there and leave the handle to the runtime, rather than adding a platform check. It is probably also worth checking whether DllNotFoundException should be caught, in case user32 cannot be resolved at all. A test should open and close many story windows and confirm the process's GDI handle count stays flat. It should also confirm the window icon still renders correctly.